A story script that gives the same speaker more than one dialogue entry currently fails while loading: a repeated character name breaks setup of the story play screen. The same speaker should be able to appear several times in one story, with their lines and voices gathered together and their portrait kept once. Also, whenever a character portrait is shown, that character's name label should be visible alongside it.

The loading loop splits each dialogue on ':' into a speaker name (falling back to "girl") and text. It then calls dicDialogue.Add with that name unconditionally. When the voices array reaches that index it also calls dicVoice.Add, and it appends icons[i] to listIcon every time. Dictionary.Add throws on a duplicate key, so any speaker listed twice crashes setup. I'll check ContainsKey before each Add, so later entries for that speaker reuse the existing lists instead of replacing them. I'd rather not switch to indexer assignment, because that would wipe the lines already collected. listIcon looks like it runs parallel to the distinct names, so I'll append to it only the first time a name appears. That keeps it aligned with dicDialogue's keys, though how listIcon is indexed later still needs a look.

In the display branch that shows Sprite_FigureIcon, the name label is never re-enabled. It is probably hidden in the other branch, so after a narration-style line it stays hidden. I'll activate Label_Name.gameObject there. A test should cover a script where the same speaker appears twice with voices: it should load, keep one icon entry, and collect lines from both entries.